When OCR fails in Engine.GetTextByDocument, for example because the tessdata folder is missing, the method gives back the exception's message as if it were recognized text. A caller cannot tell a real result from an error and may store "Failed to initialise tesseract engine" as a document's content. Failures during recognition should reach the caller as exceptions. The German messages for an empty or missing path should stay as they are. Also, when recognition of a PDF fails, the page images rendered from it are left on disk, and they should be cleaned up.

Right now the body of GetTextByDocument sits inside a try whose catch (Exception ex) returns ex.Message. The result is that any Tesseract failure comes back as an ordinary string: a missing "./tessdata" relative to the working directory, missing "deu" data, or an image Pix cannot load. The German validation messages are plain return values, so I keep them. Only the catch changes, from returning the message to a bare throw, which keeps the original exception type and stack trace. I could delete the try/catch entirely, but keeping a catch that rethrows, with a comment, makes it plain that errors are meant to propagate.

Even before the method throws, the cleanup after the TesseractEngine block does not run on failure, because the exception jumps straight to the catch. Today that cleanup deletes the page images only when isPdf is true, and an exception would skip it and leave the rendered PNGs behind. So I wrap the engine usage in try/finally and move the isPdf-guarded deletion into the finally. The guard is important: the caller's own image file must never be deleted, and that holds on both the success and failure paths. In the PDF text-extraction helper, the PdfReader is never closed after the page loop. I add reader.Close() so the file handle is released before the caller or a test deletes the file. An exception inside the loop would still skip that call, so a using block would be more complete. For now I close it on the normal path.

The test should keep asserting the two German messages for an empty path and a nonexistent file. It should then write a PNG, change the current directory to a folder without tessdata, and assert that Tesseract.TesseractException is thrown rather than a string returned. A follow-up check could confirm that the temporary images from a PDF are gone after a failure. Callers that relied on getting a string back will probably need a look.